The process-detection check never finds the helper process when it is already running. We pass the same executable name, with its ".exe" extension, to both the launch and the lookup. So the app starts duplicate copies, and the end-process step fails to kill them.

Right now the code passes lockedExe directly to Process.GetProcessesByName. It does this in two places: the is-it-running check that decides whether to call StartProcess, and the lookup in EndProcess. The comment says GetProcessesByName wants the name without ".exe", while StartProcess uses the same string as a file name. So when lockedExe carries an extension, the lookup probably returns nothing. The code then treats the process as not running and starts another one, and EndProcess returns early because the count is zero.

I'd rather strip the extension at each lookup with Path.GetFileNameWithoutExtension than change lockedExe itself. StartProcess still needs the full file name. The call also returns just the file name part, so a value with a directory in it still works. A name with no extension passes through unchanged. A test should start the exe by its ".exe" name and then confirm that the running check sees it and that EndProcess kills it.